When the Authority integration configuration is saved with Windows authentication turned on and then read back on the next start, the SQL user name and password come back empty. They should read back exactly as saved, whatever authentication is chosen. Otherwise a user who switches authentication modes loses the credentials they entered.

Today the reader picks up sqlUserName and sqlPassword only in the else branch, that is, only when the windowsAuth node value is empty. That branch also forces WindowsAuth to false. Whenever the node holds any text, whether "True", "true", "1" or "False", the credentials are skipped entirely. A saved configuration with the node set to "False" and SQL credentials, which is what the new round-trip test writes, would therefore come back with the user name and password unset. The cause is simply that credential reading is nested inside the authentication decision.

I will move both credential reads out of the if/else so they run unconditionally. I will keep their IsNullOrEmpty guards so an absent value does not overwrite a default. I am not changing how "True" is parsed, only updating the comment. The test should pin down that WindowsAuth false with "reader"/"pw" survives save and restart. Whether consumers ignore the credentials when WindowsAuth is true probably needs a look.